When the same employee assistant is loaded again, the view model ends up reacting twice to each of its property changes. After the employee unloads, the bound agent status title, time in state and current state keep showing stale values. Reloads should react once, and unloading should refresh the display.

In OnApplicationLoadedEmployee, the handler is detached from the old EmployeeAssistant only when the incoming assistant is a different object. The comment says this avoids double handlers, but it does the opposite. When the same instance arrives again, nothing is detached, and the subsequent attach adds OnEmployeeAssistantPropertyChanged a second time. I will detach whenever EmployeeAssistant is non-null. Removing and then re-adding the same delegate on the same object is harmless, and it keeps exactly one subscription in both the same-instance and new-instance cases. I will also correct the comment.

In the unload path, TurnOffAutoUpdate runs and EmployeeAssistant is set to null. The comment expects AgentStatusTitle to report Unknown, but nothing tells bindings to re-read it, or TimeInState and CurrentState. Probably the EmployeeAssistant setter doesn't notify these derived properties. So I will raise OnPropertyChanged for all three after nulling.

Tests should check two things. Loading the same assistant twice should invoke the handler once per change. Unloading should raise change notifications for those three names.